The data import helpers close their SQL connection by hand at the end of a method, even though the connection's lifetime is meant to be handled where it is created. The wanted outcome is simpler methods that leave closing to that scope, with unchanged behaviour.

The method that ends just before GetMaxAttendanceDate calls conn.Close() as its last statement, after its nested blocks. GetMaxAttendanceDate runs the GetMaxAttendanceDate stored procedure with the IpAddress and BranchId parameters. It stores the ExecuteScalar result as a string in a local, calls conn.Close(), and then returns that string. These closes only matter on the success path. The connection is created on the line just before the command, and it is probably in a using declaration, so it is already closed and disposed when the method exits, including when an exception is thrown. I still need to confirm that this holds for both methods. If either connection is a plain local, dropping the close would leak it, and that method would need a using instead.

Once disposal is confirmed, I can delete the explicit closes. In GetMaxAttendanceDate the temporary local is then pointless, so I return cmd.ExecuteScalar().ToString() directly. A null scalar would still throw on ToString, just as it does now. A test should check that the returned date string is the same as before, and that the connection ends up closed after a normal return and after a failed query.